The data layer builds its SQL by comparing against and emitting SAP Business One object-type codes as bare string literals: "17" for sales orders, "22" for purchase orders, "18" for purchase invoices, and other codes elsewhere. The same codes recur across many query builders. That makes the intent hard to read, and a single mistyped code would quietly produce wrong query results rather than an error. The SBO object type codes should be referenced by meaningful names from one shared place, so readers see what each query means and every query uses the same value. Generated SQL must not change.

In this query builder, baseType drives table selection. By default the header and line tables are ORDR/RDR1 and baseTypeString is "17". When baseType equals "22", the tables switch to OPOR/POR1 and baseTypeString becomes "22". The reserve invoice UNION branch is gated on baseType == "22" plus a non-empty reserveInvoiceDocEntries. Inside that branch, TORDENIA_COLI.BaseType is filtered to "18". A comment already warns that baseTypeString must stay in step with the tables. The raw literals make that coupling fragile, and the "18" filter gives no hint that it means purchase invoices.

I'll point every one of these at the shared SboObjectTypes definitions in the BusinessObjects.Definitions namespace: SalesOrder, PurchaseOrder and PurchaseInvoice. The sibling query files get the same treatment. That covers the switch statements on baseType, the batch join and DocType filter on type 17, the inventory transfer request code and the production order code 202. I considered local constants in each file, but they would just scatter the duplication differently. Several files also use the codes as switch case labels, so the members have to be compile-time const strings, not static readonly fields. Any values still living in other modules probably need a look too.

The edge case that matters is behavioural equivalence. The constants must hold exactly the same strings, so FormatAndEscapeColumnValue quotes them identically. String equality against baseType must also behave the same. A test should capture the SQL text for baseType "17" and for "22", with and without reserve invoice entries. It should check that the output is unchanged, including the OPOR/POR1 switch, the UNION branch appearing only for purchase orders with entries, and the purchase invoice filter value.